The form lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are only reachable inside this assembly. Code outside it, such as other projects or tests, needs to set up and tear down these settings and menu windows, so these methods should be public on the shared window base and on every form.

Today this GPS grid-file window, like the other settings, digging, message and waypoint forms, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. That follows the base form's declarations. Anything outside the assembly can't call them, so it can't build a window's controls or run its cleanup, which unhooks handlers and disposes controls. I am widening the base declarations to public. C# requires an override to keep the base member's accessibility, so every derived form has to change at the same time or the build fails. Only the modifier changes; the method bodies stay as they are.

I considered InternalsVisibleTo or protected internal instead. InternalsVisibleTo only opens access to named assemblies, and protected internal still doesn't allow a plain external call. Public is the straightforward fix. I still need to find every remaining subclass across the project, since any override I miss stops compilation. A test should construct a form from outside the assembly and call both methods in order.